The WPF small-multiple chart control no longer compiles against the current chart model API. The controller now reports undo/redo availability through output parameters, and a chart's caption can only be read for a specific workbook. The control needs to build again, with undo/redo state and chart captions in error messages behaving as they do now.

Right now the control calls Controller?.GetCanDos with ref arguments in CanUndo, CanRedo and in the block that builds a SmallMultipleChartJsonRenderer. Since the controller method probably takes out parameters now, those calls no longer match. Switching them to out is all that's needed. The fields canUndo and canRedo, and the local variables initialised to false, already exist. One edge case is a null Controller. With ?. the call is skipped and the current values remain, so CanUndo and CanRedo return the cached fields, and the renderer gets false for both. That doesn't change.

The catch block rethrows with Chart.GetCaption() as the message, and that overload appears to take a workbook now. I'll pass Book cast to TalmeVio.Excel.Model.Workbook. The cast assumes Book is always that model type, which still needs a look. The ?? "" fallback for a missing caption stays in place, and err stays the inner exception. Alongside this, the controller is now built from wbs.DataEngine, and Centre is renamed to Center. A test should check that a failure is rethrown carrying the caption, or an empty message when there is none, and that undo/redo flags come through from the controller.